The cell and control events (GeAEndert, GeDOUBLECLICKED, GeMOUSEDOWN, GeMOUSEUP) are declared with the project's own delegate types, ZendaRix.Eventer and MouseEventer. This means handlers must be wired with those custom types, not the ordinary framework signatures. The events should use the standard .NET event handler types, so subscribing works like any other WinForms event.

Right now each cell's GeAEndert event is declared as the custom Eventer delegate. In C_INIT and Berech_Sud_Tech I subscribe ClsGeAEndert by writing new ZendaRix.Eventer(ClsGeAEndert). UcSudoku is set up the same way: MouseEventer for the mouse events and Eventer for the double click, and MouseEventer is declared at the bottom of that file. These delegates are probably just copies of the framework's signatures, (object, EventArgs) and (object, MouseEventArgs). If so, they add nothing and only make wiring awkward. I'm switching the event declarations to EventHandler and MouseEventHandler and deleting MouseEventer. I prefer that over keeping the custom types as aliases, because the standard types are what every WinForms reader expects.

Once the declarations change, every subscription site has to change with them, or it won't compile. That covers the two loops here that wire ClsGeAEndert, plus the form code that wires Frm_GeDOUBLECLICKED, Frm_GeMOUSEDOWN and Frm_GeMOUSEUP. Where the events are raised, I still need to check that the arguments passed match the new types. I also need to check that the handler signatures, ClsGeAEndert included, match (object, EventArgs). Anything else that still names Eventer also needs a look. A test should confirm that changing a cell still calls ClsGeAEndert on both board and RatingBoard. It should also confirm that mouse and double-click events still reach the form.